Across the WiFi debugging BLL handlers, status and frame messages are built in one local variable and then copied into a second variable that is used for display. The copy serves no purpose and makes these handlers harder to read. The cleanup should build each message once, under the name it is already used by, with display and logging behaving exactly as they do today.

In the multi-map transfer code, when the user cancels, and again when the map info is re-reported, a ComFrameMsgModel is built into a local named comFrameMsgModel. It is then assigned to msgModel, and only msgModel reaches SendToShowControl. That assignment copies a reference, not the object, so the two names point at the same instance. Merging them into one variable cannot change what gets sent. The Description choice also stays as it is, picking Cmd_ReReportMapInfo when isTransMultiOk is null and Cmd_FailToReReportMap otherwise.

I keep the name that later code already uses, msgModel, and rename the initializer target to it rather than renaming the uses. That keeps each edit to a single declaration. The other BLL handlers follow the same alias pattern, with pairs such as obj/msg, msgModel/sendMsgModel and msg/msg1, and they get the same treatment, keeping whichever name their later lines reference. The one thing to check is that the kept name does not clash with another local in the same scope. A test should confirm that cancelling, and both re-report outcomes, still send a message with State None and the same Description.